The `Axes` enumeration is referred to by several overlapping sets of names across the solution. Depending on where you look, the same axis is `Slicer`, `FilterAxis` or `Filters`, and likewise `Column`/`ColumnAxis`/`Columns`, `Row`/`RowAxis`/`Rows`, `Page`/`PageAxis`/`Pages`, and `Hidden`/`None`/`UnusedAxis`. The goal is one plural set of member names (`Filters`, `Columns`, `Rows`, `Pages`, `Sections`, `Unused`), with the MVC shim controller and every other caller using it. Behaviour must not change. The point is that the code reads and builds consistently, and nobody has to guess which alias means which axis.

The analytics-book controller in the MVC shim builds a dictionary of hierarchy selections per axis. It walks a fixed array of axes: slicer, column, row, page, section and the transient slicer. Only the slicer axis asks `GetAxisHierarchiesRequiresSlicers`, and every other axis gets an all-false array of the right length. The leftover hierarchies are filed under the hidden axis, and the whole dictionary is passed to `ApplySelections`. Two other spots also branch on the axis. One switch picks `MembersOnColumns` or `MembersOnRows` from the grid. A small helper returns the opposite of columns or rows and throws `NotImplementedException` for anything else. All of these spell the axes with the singular, older names.

The need is purely naming. The enum's members are converging on the plural set that other callers already use: the dashboard linking code already uses `Columns`, `Rows`, `Pages` and `Sections`. So this file has to follow. I am doing a direct rename rather than keeping the old names as aliases. Aliases would leave two spellings for one value, and that ambiguity is exactly what this work removes.

The mapping must be exact. Slicer becomes `Filters`, and the requires-slicers check moves with it, so the flags still come only from the filter axis. Column and Row become `Columns` and `Rows` in both the member-list switch and the opposite-axis helper. Page and Section become `Pages` and `Sections`. `TransientSlicer` keeps its name. Hidden becomes `Unused`, and elsewhere `None` also folds into `Unused`. I should confirm no switch anywhere ends up with two case labels for the same value after the merge. Any remaining references to the old names in files I haven't touched still need a sweep.

A test should check three things. The dictionary handed to `ApplySelections` should contain keys `Filters`, `Columns`, `Rows`, `Pages`, `Sections` and `TransientSlicer`, with hidden hierarchies under `Unused`. Requires-slicer flags should be true only where the filter axis reports them. The opposite-axis helper should swap `Columns` and `Rows` and still throw for other axes.